When a fish is already at its maximum transcend level, the transcend popup still lets the button come back on once the fish is selected. A maxed fish should show the max state with the inactive background and a disabled button. This should hold whatever the player's coin count is.

Right now the popup first hides maxTranscend and disables buttonTranscend. It then calls SetUI(fishInfo), which fills in price, and after that SelectFish(afterFishInfo). The comment says SelectFish turns the button back on. The coin check runs last and only looks at UserInfo.Instance().coin < price. For a maxed fish, SelectFish therefore overrides whatever max state SetUI applied. If the player has enough coins, the coin check leaves the button active too. So a fish already at the cap looks transcendable.

I'll swap the order so that SelectFish runs first and SetUI runs after it, which lets SetUI's max state stand. I'll also extend the final check to fishInfo.level >= 10, so the inactive background and non-interactable button win no matter what coin is. The coin check still has to stay after SetUI, because it needs price. I still need to confirm that SetUI doesn't depend on anything SelectFish sets up. A test should cover three cases: a level-10 fish with plenty of coins ends up non-interactable, a lower-level fish with enough coins stays interactable, and a lower-level fish with too few coins is still disabled.